The game scripts each test the mouse event type against a differently named click member. This file uses MOUSE_CLICKED, and other scripts use Clicked, click, Click, CLICKED, MouseClicked, UPCLICK and MouseUpAsButton. Clicks should be recognised through the single shared click value of MouseEventType, so every game's handlers build and respond the same way.

Three handlers here guard on `type != MouseEventType.MOUSE_CLICKED`: ReloadButtonClicked, ShelfPieceClicked and BeltPieceClicked. The other checks in each guard stay as they are: canClick, gameIsDead, and for belt pieces the Rejected flag inside the loop. The sibling scripts use a different member name for the same idea, which probably means the enum now has one click member, CLICK, that everything should compare against. I'll change only the enum member in each guard. I'm leaving early-return logic, sounds and tweens alone so that behaviour stays the same apart from which event type is accepted.

Some scripts used up-click or MouseUpAsButton. I should still check that CLICK carries the same press-and-release meaning, so that a drag ending on a piece isn't counted differently. Other handlers in this file that I haven't listed may use the old name too and need the same change. A compile of all the game scripts will catch any leftover old member. A quick play test should confirm that a click on reload, a shelf piece or a belt piece still fires exactly once while input is enabled.